The UI code still lives under the old elmevio root namespace, while the codebase is moving to the genrap name. Every namespace declaration, using directive and fully qualified reference in the UI component library and app logic should use genrap, so everything builds and reads under one consistent name.

The TextBox wrapper declares itself in elmevio.ui.compLib.dotnet.comps. It imports elmevio.ui.framework, elmevio.ui.framework.types, elmevio.ui.compLib.dotnet.helpers and elmevio.ui.compLib.@base, and it calls elmevio.ui.compLib.dotnet.helpers.CompHelper.initControl by its full name. If only the namespace declarations across the project change, these imports and qualified references stop resolving. So I rename every elmevio prefix to genrap in the usings, in the namespace line, and in the fully qualified call. The ocean, java.lang and System.Windows.Forms imports keep their names.

The same sweep has to reach the sibling files: TabControl, FormattedTextBox, the clipboard plugin, the factory, the appLogic comps and the resources Config. I leave the qualified names qualified and do not shorten them to rely on usings, because that keeps the change mechanical. The check is that the whole solution compiles and that no elmevio identifier is left anywhere, including in reflection strings or config files, which still need a look.